When a student answers a question wrongly, the incorrect-answer prompt should offer to show the worked solution (Yes/No buttons) only when help is allowed for that question. Otherwise it should just acknowledge the mistake with a plain OK button. Today the prompt does not reliably respect whether help is permitted.

FormIncorrect is the dialog shown after a wrong answer. It reads the shared IncorrectQ state: yourAnswer, actualAnswer and the ShowHelp setting. The intended behaviour is that ShowHelp decides whether the student is asked "do you want to see the solution?" with ButtonYes and ButtonNo, or just told they were wrong with ButtonOK. I make the form set the visibility of those three buttons from IncorrectQ.ShowHelp when it loads, so the choice comes from one source. The alternative, having each caller adjust the buttons, is easy to get wrong.

The test sets a wrong answer ("1" against "2") and then loops over ShowHelp false and true. For each value it opens a fresh FormIncorrect and asserts that Yes and No are visible exactly when help is offered and OK is visible exactly when it is not. It closes the form each time so no state carries over between the two cases. ShowHelp is global state, so other tests that rely on it may need to reset it.